The game's level flow is broken. On launch nothing loads: saved progress, the analytics and ads services, the screen setup and the HUD never start, so the saved level and its info do not appear. When a level is lost, the fail screen is closed instead of opened, and Retry does nothing. A win does not show the success screen, pay the reward, save progress or move to the next level. Any way of reporting a result, repeated or not, should end the level exactly once, with one payout, one analytics event and one save, and Retry should restart the level.

Right now `LevelCheckLevelData` and `ResetGame` have empty bodies, so startup and retry do nothing. `LevelFailUI` waits 0.2 seconds and then calls `ClosePopup` on `failScreen` rather than `OpenPopup`, and it leaves a stray `Debug.Log("a")` behind. `ChangeGameState` assigns whatever state it receives. For FAIL and SUCCESS it only closes the indicator and requests an interstitial, then returns. Nothing sends the level events, shows `UIManager`'s result panels, calls `LevelData.PassLevel` or loads the next level. There is also no guard, so a second result report would repeat all of that work.

I make `ChangeGameState` the one place where a level ends. The first thing it does is return early when the current state is already FAIL or SUCCESS and the new state is anything but PLAY. That makes the end of a level idempotent until a retry or the next level sets PLAY again. Under that guard, the FAIL branch sends the AppsFlyer failed event and calls `UIManager.ShowFailed`. The SUCCESS branch sends the AppsFlyer and Facebook level events, calls `ShowSuccess`, passes the level and calls `LoadNextLevel`. I could instead guard each caller (`SetLevelSuccess`, `LevelFailUI`, the UI buttons), but there are several entry points and they all reach `ChangeGameState`, so one guard there covers all of them.

`UIManager.ShowSuccess` and `ShowFailed` also serve as win and fail reports. If the state does not match yet, they route back through `GameManager`, and the state branch then calls them again once the state is set. The guard plus that state check is what stops this from looping. `ResetGame` closes the fail screen, sends the reset event, refreshes the level through `LevelManager.OnLevelRefresh` and sets PLAY, which is the only transition the guard lets out of an end state. `LevelCheckLevelData` initialises `LevelData`, AppsFlyer, Facebook, `ResolutionManager` and `UIManager` in that order, then sets PLAY. `UIManager.Init` reads the money and the level index, so the data has to be loaded first. Alongside this, `UIManager`'s day and level math needs to treat the level index as starting at 1.

The tests should pin down the following. After startup the state is PLAY and the HUD shows the saved level. Every win route, even when called twice, gives SUCCESS exactly once: money at 100, the level index advanced once, and the success screen visible. After the win the next scene loads. Every fail route shows the fail screen, and Retry restarts the level in PLAY.